Reading a missing cache key as a value type such as int throws, and so does Try for any value type. Try also keeps entries for Minute seconds, not minutes. Missing keys should give the type's default, Try should compute a value once and cache it for the given minutes, and a null result should come back without an error.

Get<T> casts the result of MemoryCache.Default.Get straight to T. For a missing key that result is null, and unboxing null to a value type throws NullReferenceException. Try calls Get<T> first, so Try<int> on a cold key throws before act ever runs. Even when it works, Minute goes to SetAbsolute unchanged, although that method counts in seconds. Try also hands a null result to SetAbsolute, and MemoryCache probably rejects null values. I will make Get fall back to default(T) when nothing is stored. A stored value of another type still throws InvalidCastException. In Try I don't want to rely on Get<T>, because default(T) for a value type can't signal "missing". So Try reads the entry as object, checks it for null, casts it only on a hit, and passes Minute * 60.

One edge case is a cached 0 or false. It is stored boxed and is not null, so it now counts as a hit and act does not run again. A null result is returned but not cached, so act runs again on the next call. I'll update the doc comment to say this. A test should check that Get<int> on a missing key gives 0, that Try returns 42 and then still 42 when the second act would give 7, and that Try<string> with a null result returns null without throwing.